Many GetAll query handlers, including the one for service locations, carry the same hand-written Handle body: pass Filter, Sort and PageNo to the repository's GetAllAsync and wrap the result in a BaseCommandResponse. This copy-paste invites drift as handlers multiply. The Handle logic should live in one place per handler, outside the hand-written file, with the same request-to-response behaviour as today.

Right now GetAllServiceLocationQueryHandler has a constructor that stores IUnitOfWorkContext in the unitOfWorkContext field. Its Handle method calls ServiceLocationRepository.GetAllAsync with request.Filter, request.Sort and request.PageNo and returns a BaseCommandResponse whose Data is that result. Nothing else happens: no mapping, no message. Wallet, ChequeBook, Workshop and TreatyRow repeat the same pattern. I want this file to keep only the constructor and the field, and to take Handle out of it. The simplest way is to mark the class partial so its other part can provide Handle. I am not folding the logic into a shared base class, because the handlers differ in how they name their field (unitOfWorkContext here, _unitOfWorkContext elsewhere) and in which repository they call.

The other part has to read the field by the exact name this file declares. Its Handle signature must match IRequestHandler<GetAllServiceLocationQuery, BaseCommandResponse<ResultSet<ServiceLocationDto>>>, or the class will not compile. Handlers that do extra work, such as Formula filling RegDateLocal or LedgerAccount passing GroupCode, need a separate look so their behaviour carries over intact. A test should check three things: the repository receives Filter, Sort and PageNo unchanged, Data is the repository's ResultSet itself, and no message is set.